The queue-adding, server-error and backup-cache logic is scattered across several partial pieces of the Dalvonia GUI class, with duplicated thread wrappers and unused helpers. This makes it hard to find and maintain. These routines should live in one owner so the other pieces call a single shared implementation.

Right now CheckServerError sits in this file, and AddQueueItem, AbortQueueItems and OnBackupCacheCheck live in sibling files. Every call site spawns its thread with a bare AddQueueItem(). AddQueueItem reads oBackupManager, _eventCMSync and _settingsObj, so whatever becomes its home needs those too. That is why the code that creates oBackupManager must also hand it to DalvoniaGUI.oBackupManager. I am moving these routines into DalvoniaGUI and qualifying the calls, including the thread lambda here and CheckServerError's caller. I am not duplicating them per file.

The StartRestoreThread wrapper only logged a result, so the restore thread can call StartRestore(true, false) directly. ShowRunningBalloonPublic goes away, as do the ShowUpdateUI and ShowPendingFiles subscriptions. Whether anything else referenced them still needs a look. Tests should confirm three things: queue adding still sets and resets _eventCMSync, the backup resumes in interval mode only when it is not STOPPED or PAUSED, and a server logon error still reports ERROR_SERVER_UPDATESETTINGS_LATEST.